The world sandbox partial classes no longer build cleanly. Code uses enum members that do not exist under those names: OceanMode.Hidden instead of Off, SkyMode.None, WeatherMode.None, TerrainPreset.FlatMeadow, AvatarOutfit.T_Shirt, and a save: argument where the parameter is select. Types such as WaterPreset and GrassBladeInfo are used but never declared. Many files also carry unused usings. The project needs to compile again, with the ocean, sky, weather and grass features behaving as before.

In this ocean and water part of the sandbox class, BuildWaterMaterial takes a WaterPreset parameter with a Tropical default, but no type of that name is declared anywhere in the code I'm touching. ToggleOcean compares against OceanMode.Hidden, while OceanMode uses Off for the hidden state. I'll declare WaterPreset as a public nested enum here, beside the water code that uses it, with Ocean, Tropical, Lagoon, Murky, Moonlit, OpenSea and RoughSea. Ocean is the fallback look for presets that have no case of their own. ToggleOcean switches to OceanMode.Off, and its comment changes to match. The logic stays as it is: any visible mode still counts as shown, so the toggle goes between Off and Ocean and only calls EnsureOceanPlane on the way to Ocean.

The same naming drift shows up in the sibling files. SkyMode.Off is used in KingdomUI, WeatherMode.Clear in the weather code, TerrainPreset.ZeldaGrass, AvatarOutfit.Shirt, and the select: named argument on CreateImportedPiece and AddStylizedGrassPiece. GrassBladeInfo also needs a struct declared next to GenerateGrassBladeInfos. I'm also dropping the unused usings, like the TorreTor.* namespaces, UnityEngine.UI, SceneManagement and the UnityInput alias, so they don't hide real errors. The check is a clean compile, plus confirming that the ocean toggle still flips between Off and Ocean and that WATER STYLE buttons can bring the ocean back.